The loop that posts supplementary pension contributions (`tab_cot_retr_sup`) uses a loop variable called `obj`. That name says nothing about what it holds. Each key is actually a pension scheme id, used to look up rows in `dt_retraite_compl` by `rc_id` and to fetch that scheme's contribution amounts. Someone checking how the third-party and charge postings are built has to work this out by reading every line. I want the loop to say plainly that it iterates over scheme ids. The postings it produces must stay exactly the same.

The loop runs over `tab_cot_retr_sup.Keys` with a variable named `obj`. For each key it builds a label from `this.nom` and the scheme's `rc_libelle`, then truncates the label to 30 characters. It fills `@intitule` from `rc_organisme` and sets `@num_cpt` to `rc_poste`. It then sums every share on the `Cot_retr_sup` entry: employer and employee, bands A, B and C, and both flat amounts. That sum is posted as a credit when positive and a debit otherwise. Next it switches `@num_cpt` to `rc_poste_charge` and sums only the employer shares. That amount is posted as a debit when positive, and the charge line is written only when the amount is non-zero. Every one of these lookups goes through `obj`, either in `dt_retraite_compl.Select("rc_id=" + obj)` or as the hashtable index.

Nothing is broken here. The problem is readability. `obj` tells the reader only that the key is typed as `object`, which is all a non-generic hashtable gives. The key's meaning, a retirement scheme id matched against `rc_id`, only shows up in the select strings. In a method that also posts other contribution types, that costs reading time and makes mistakes more likely.

I'll rename the variable to `retr_id` everywhere it appears in the loop body and change nothing else. The code invites larger clean-ups. `Select("rc_id=" + ...)[0]` runs four times per key, and could become one `DataRow` fetched once. The `(Cot_retr_sup)` cast is repeated on every term, and could be one typed local. Either change would make the lines far shorter. Both would also touch the failure path, though. The comment above the loop says that when no row matches, the `[0]` index throws and the whole posting is rolled back. Moving the lookup earlier or reordering it could change when that throw happens relative to the parameter assignments. I don't want to argue about that inside a rename. A plain rename is behaviour-neutral by construction and easy to review, so the bigger refactor can come later as its own change.

There are two things to check. First, `retr_id` must not already be a local or parameter name elsewhere in this method. C# rejects a loop variable that shadows an enclosing local, so the compiler will catch a clash, but I'd rather choose the name knowingly. Second, the loop body continues past the charge-line `if (mt != 0m)`. I need to read the rest of the body and make sure no remaining `obj` reference is left behind. A missed reference would either fail to compile or, if some outer `obj` exists, quietly bind to the wrong variable.

The key type stays `object`, so string concatenation into the select filter and hashtable indexing behave exactly as before. The sign handling also stays as it is: credit-if-positive on the organisation account, debit-if-positive on the charge account. The same holds for the 30-character truncation and the skip of a zero charge. No other file needs to change.

For testing, a clean build is the first check, since it proves every reference resolves. Beyond that, a posting run for an employee with at least one supplementary pension entry should write the same entry lines as before. That means the same label, organisation, account numbers, debit/credit flags and amounts, on both the third-party and charge accounts. Another case to run is an entry whose `rc_id` has no row in `dt_retraite_compl`. It should still throw and roll back as before.